When the message's own date is determined, a service message currently takes its date from its DT value. That value should not count as the message's date. Only the eKasa createDate and the closure's DatumUzavierky should count. Anything else should report no date.

PlainDate loads Request and looks for ReceiptData or LocationData. If either exists, it reads createDate. Otherwise it reads DatumUzavierky from the root. When that value comes back empty, it falls back to the root's DT element. So any message without those values that carries a DT gets dated by it. That includes service messages, and also an eKasa request with an empty createDate. The DT timestamp probably does not mean the same thing as the other two dates, so messages get mixed up wherever this date is used.

I'll drop the DT fallback. An empty value then goes straight to DateTime.MinValue, and I'll update the summary comment to match. The parse and the catch that swallows errors stay as they are. I should check how callers treat MinValue, since service messages now reach that path. Tests should pin three things. A service message with only DT gives MinValue. createDate and DatumUzavierky still parse as local time. An eKasa request with an empty createDate no longer picks up DT.